When the crossbow is drawn with an empty clip, the player can fire before the draw animation finishes. The clip refill that begins on enable finishes partway through the draw and re-enables shooting on the spot, so the 0.25 s draw lock no longer holds. The crossbow should never fire during the draw, however its clip refill lines up with the draw. Once the draw ends, firing should work as usual if there is ammo. This keeps weapon switching consistent and stops an early shot after switching.

OnEnable sets crossbowCanShoot to false, starts checkAmmo, plays drawWeapon and starts EnableTheGun. EnableTheGun waits 0.25 s and then sets crossbowCanShoot from crossbowAmmo. checkAmmo, when currentAmmo has run out, plays the triple-shot reload frames and at the end sets currentAmmo to 3 and crossbowCanShoot to true with no other check. If that refill ends before EnableTheGun's wait does, the weapon is live during the draw.

I want a per-instance flag that records whether the draw has finished. OnEnable clears it and EnableTheGun sets it right after its wait. checkAmmo only sets crossbowCanShoot to true when the flag is set. If the refill ends early, EnableTheGun still sets crossbowCanShoot itself once the draw ends, so nothing is lost.

I could shorten or delay the refill, or have checkAmmo wait for the draw. A flag is smaller and leaves the refill timing alone. The flag has to be reset in OnEnable, because a disable and re-enable must block firing again. I'll update the OnEnable doc comment to say the clip refill re-enables firing only after the draw.

A test should zero currentAmmo, toggle the object off and on, and advance about 0.2 s. A shot then must not use up crossbowAmmo. After time passes beyond the draw, a shot must use one round.